Code that works with a system-variable calling context cannot call `context.ExtractElement()`, `context.ExtractPage()` or `context.ExtractAdditionalPageInformation()` directly on the context. These helpers take the context only as an ordinary argument. Callers should be able to use them as members of `CallingContext`, and the file should drop a namespace import it does not need.

Today `ExtractElement`, `ExtractPage` and `ExtractAdditionalPageInformation` are plain static methods that take a `CallingContext`. Each casts `context?.UserData` to `PiWebSystemVarUserData` and returns the matching property, or null. Callers probably write `context.ExtractPage()` in extension style, which does not compile against plain statics. The same file also imports `Zenlelio.WELVIREL.NGPS.Data.Qdb.SystemVars.Extensions`, which I believe it no longer needs. Making the parameter a `this` parameter lets both call styles work. That is less churn than rewriting every caller to the static form, and it fits `GetProvider` already being called in member style here.

The method bodies stay as they are, so a null context or foreign user data still yields null. I still need to confirm that the enclosing class is static and non-generic, as extension methods require. I also need to check that dropping the import loses nothing. The helper that returns `ReportAttributes` sits between these methods. Whether it should become an extension too needs a look. A test should cover both call forms, a null context, and user data of another type, each returning null.